In the ReportMax barcode drawing code, the bit tests on ia_Buf entries cast their mask literals (1, 2, 4) to byte even though the & operation widens to int anyway. The casts are noise and make the masks harder to read. Remove them without changing the rendered output.

Right now each element of ia_Buf gets tested against literals written as (byte)1, (byte)2 and (byte)4. In C#, the & operator on byte operands promotes both sides to int, so these casts do nothing. They only suggest the result is a byte when it is not. The width pass that adds up nDrawWidth and the drawing loop that sets flag, k and j all repeat this same pattern. I'll drop the mask casts and leave the outer (byte) cast on flag, since flag is assigned from an int expression and still needs that narrowing.

The behaviour stays identical. Bit 1 still drives the pen, bit 2 still picks i_Ratio * step over step, and bit 4 still picks iY11 over iY10. I should check whether the same masking idiom shows up in other files and clean it the same way. A test that renders a known buffer with mixed bits should produce the same width and the same pixels as before.